In the menu tests, the store upgrade test repeats the same three taps once for the cat and once for the frog. This duplication is noisy and easy to get out of sync when steps change. The sequence should be written once and applied to each animal, with the same behaviour.

Right now the test sets diamonds to 2000 in both PlayerPrefs and StaticValue.diamonds and taps StoreButton. It then runs the same three taps twice: the animal icon, UpgradeButton1, then upgradeConfirmPopupOkButton, first for CatIcon and then for FrogIcon. After that it asserts that diamonds are 0 and that maxCat and maxFrog are both 4. Nothing is broken. The problem is that the three-step upgrade routine is copied, so any change to the flow has to be made in two places.

I'll loop over an inline array of the icon names and put the three taps inside the loop. That keeps the order exactly as it is now, cat first and then frog. A helper method would also work, but it is too much for one test. The assertions stay as they are and should still hold. Adding another animal later only needs a new name in the array, though the assertions would then need updating by hand.